The world map data is not joined up with the rest of the client. When the map reports the player's own city, the player's shield (protection) time is not refreshed. When it reports the buildings of the player's alliance, the alliance side never learns of them, so things such as the energy cost of moving the alliance base come out wrong. There is also no way to tell whether a tile is in the central black land. Nor can the client jump the view to a tile on another server's map.

Right now SetUser only stores a MapUserData for the tile, and SetAllianceBuild only stores a MapAllianceData. Nothing else is told. The player's protectTime keeps whatever it had before, even though the map message carries protect_time for every user. The new energy code in BattleDatabase looks up the alliance base through AllianceBuildDatabase.GetBuildByHave. No map-side path feeds that database, so the lookup probably returns null and the move cost falls back to 0.

The map message is where the client first sees these facts, so I hook in at the point where each tile is stored rather than building a separate sync. In SetUser, if user.uid matches the player's uid, I copy user.protect_time onto the player. In SetAllianceBuild I keep the MapData that NewMapData returns and hand it to AllianceBuildDatabase.SetHaveBuild, but only when its allianceId is non-empty and equals the player's. The empty check matters. A player without an alliance probably has an empty allianceId, and without the check that would match every unowned building. I also add a black-land test: the hex distance from the map centre (WorldMapView.MapSize / 2) is at most the blackLandRange parameter. Then I add a cross-server jump. It sends MigrateLoginReq, posts MsgCMD.MapJumpPos so the view follows, and requests the tiles around the target through ReqsMapData.

A test should check that SetUser updates protectTime only for the player's own uid. It should check that an own-alliance building becomes findable through GetBuildByHave, while a building with an empty or foreign allianceId does not. It should also check that IsBlackLand is true exactly at the range boundary and false one tile beyond it.